When the network is unreachable or the server fails, starting the survival competition breaks. Failed requests come back with no data, and the loading code throws on it. The loading indicator never goes away, and the leaderboard buttons never appear. The competition should instead finish loading, show the player alone on the track, and raise no exceptions.

The loader pages through positions with ProfileServicesClient.GetPositions, 50 users at a time, until the page counter reaches 10. The callback concatenates allUsers_info straight into AllUsersInfo. A failed page appears to hand back null here, and Concat throws on a null source. That exception happens before usersNum++, so the counter never moves and the loop probably never ends. In the per-user step, every GetUserCompetitionInfo callback has to run to completion, because the wait loop counts callbacks. The condition checks result first, but on a server error the info object can apparently be null, and reading InCompetition would throw. So I treat a null page as an empty list, which adds no one but still advances the counter. I also add a null check on Users_competition next to result. I prefer this to skipping the callback, because skipping would stall the counting.

A test should set reachability to NotReachable and start the competition. It should then wait for the LoadingIndicator to hide and assert three things: exactly one active entry under PanelForSpawn, AllLeadersButtons active, and no exceptions logged.